The waves co-op tests have two gaps. First, the test that clears a waves level and checks that the next levels unlock can fail for reasons unrelated to saving or unlocking: if the player dies during the run, the level is never cleared. It should run with the player unable to die. Second, nothing checks the pause menu inside a waves level. We want coverage that pausing shows the menu, and that resume, retry and going back to the world menu all work without exceptions.

Right now ClearingAWavesLevelSavesItAndUnlocksTheNextOnes boots "GameWaves", waits up to 400 frames for "Game: state InGame, mode Coop", and then waits up to 1500 frames for "Next". Whether "Next" appears depends on the AI-driven player surviving the level, so the test also depends on combat luck. I want to switch on godMode through TestSettings before the game gets going. TestSettings.Get() probably returns null until the settings object is created during boot. So I step the game with "wait 1" until it is non-null, capped at 400 iterations, then set godMode to true. Because those frames use up part of the original startup budget, I lower the InGame wait to 300. If the settings object never appears, the next line throws a null dereference, and that failure is clear enough.

For the pause coverage I add a new fact, PausingAWavesLevelResumesRetriesAndGoesBackToTheMenu. It waits long enough for the level to be running, presses Pause on pad 0, and checks that PauseManager reports paused and that the next frame's output contains "Menu". It then presses Pause again and checks the game unpauses. Retry is a hold-and-release, so the test holds and releases it and then checks the game is unpaused and still in Game.State.InGame. Last, it pauses, holds Previous, and waits for "World 1", which should leave the state at Menu.

The test has to pin down three things: retry does not leave the pause flag set, returning to the menu really changes the game state, and no exceptions are logged anywhere in the sequence. The frame counts are guesses at menu timing and may need tuning.